The test helpers for playing the game forward are scattered across the test classes. The helper that advances a number of game days lives as a static in the game-creation tests, and the studio tests reach into that class to use it. The ad tests keep their own money accessor and their own wait-until-condition loop, and the studio tests have yet another read-only money accessor. I want these to be shared abilities of the test harness, so every test class can advance days, wait on a condition and read or set money the same way, without depending on another test class.

Right now CreateGameTests holds an internal static Days(Play play, int days). It remembers the current day from play.Sv.day. It keeps issuing "wait 0.5" until the requested number of day changes has happened or PushSent.instance.StageOn turns true. Along the way it presses PushSent.CloseNews whenever PressPanel is active. StudioTests calls it as CreateGameTests.Days(play, n). That is an awkward dependency, because a studio test shouldn't have to know that a helper happens to live in a game-creation test class. AdTests has a private Until(play, done, seconds) that waits in half-second steps and then asserts done(). It also has a static Money property with get and set. StudioTests has its own get-only Money. These are three copies of closely related plumbing.

All of these operate on the running game through a Play, and Play already owns Do, Sv and Screen. So the natural home is Play itself, as instance members. I'll add Money (get and set, the setter wrapping the value in a Securelong), Until(done, seconds) and Days(days). Call sites then read play.Days(7), play.Until(...) and play.Money. I considered a separate static helper class, but that would keep the play.Something shape awkward and add a file for no gain. Extension methods would also work, but Play is ours, so plain members are simpler.

Days moves over unchanged in behaviour: same loop, same StageOn stop, same news closing, same "wait 0.5" step. Its callers in CreateGameTests, such as the stage loop, the sales weeks and the ad-boost cooldowns, keep their exact timing. For Until I'll add an optional step parameter, because a finer step is cheap and lets a condition be caught closer to when it turns true. The default becomes 0.2 rather than AdTests' 0.5. That changes how often AdTests polls, but the total budget in seconds stays the same, and the final Assert.True(done()) still holds the test to the condition. The step has to be formatted with the invariant culture, via FormattableString.Invariant. Otherwise a machine with a comma decimal separator would send "wait 0,2" to the command parser. The old code used literal "0.5" strings, so this problem never came up before.

One edge case is the Money getter. The AdTests version cast explicitly with (long) on Data.Money, while StudioTests relied on the implicit conversion. I'll rely on the implicit one as StudioTests already does. I still need to check that Securelong's implicit conversion to long exists, and that CreateGameTests' own (long)PlayerStats.instance.Data.Money casts still compile unchanged. Until loops while t < seconds and !done(), then asserts, so a condition that is already true returns without waiting at all. That matches the old behaviour.

Beyond this file, I need to delete the private helpers in AdTests and StudioTests and rewrite their call sites. I also need to make sure Play has the usings it needs for Func, Xunit's Assert and Securelong. Other test files may call CreateGameTests.Days too, so I should search the project for that name before removing it.

No new test is needed, because the existing suites are the check. The stage loop, the seven-day sales week, and the three-day and seven-day ad-boost cooldowns should all still pass with the moved Days. The AdTests waits on news panels and PrizB should still become true within their 20, 6 and 12 second budgets at the finer step. The studio money assertions should read the same values through play.Money.